Tapping the "no ads" button starts the store purchase straight away. It skips the parental gate, analytics and dialog handling that other in-app purchases go through. In a children's game, this purchase must get the same gate and the same tracking as every other purchase.

Right now the `noAds.onClick` handler waits for `lorvarelConfig`, takes the billing object from `iab.billingSupported` if it has one, and calls `b.purchase` directly with a `PurchaseOrder` built from `cfg.iapData.noAdsSku`. Everything that normally wraps a purchase never runs: the `gameConfig.general.parentalGate` check, analytics, and the screen and dialog flow. I'll route this call through `PurchasesInitPart.purchaseItem` instead. The pony screen's buy button is being switched to the same helper, so both entry points will go through one path. I'm not adding a second gate call here, because it would drift from the shared one.

The helper needs `screensPart.sc`, the parental gate config, `analytics`, the billing object, the order, `screens` and `dialogFactory`. All of these are already in scope here. The handler keeps its existing conditions. If the config hasn't loaded, nothing happens until it does, and if billing isn't supported, nothing happens at all.

A test should check that a tap on no-ads brings up the parental gate before any purchase reaches billing. It should also check that a failed or dismissed gate leads to no purchase, which the helper probably handles, and that a no-ads purchase gets analytics like other purchases.